On a game's detail screen, the VS buttons do not lead anywhere. Choosing against the CPU should move on to the difficulty screen, and choosing two players should start the selected game straight away. Until then, no game can be started from the menu.

Today `MenuGiocoSelezionato` relies on the base `Entra`. That base method probably only shows the screen with its transition. The VS buttons probably set `GlobalData.instance.giocatori` and call `Entra` again, but the screen is already active, so nothing moves on. `CaricaMenu` also records only the game's name in `GlobalData.instance.gioco`. The mode script behind `gioco.scriptModalitàGioco` therefore has no handle on which game was picked.

I will override `Entra` and branch on whether the screen is already in the hierarchy. If it is not, I call `base.Entra(callback)` so normal opening keeps working. If it is, one player means `Chiudi()`, which should hand over to the difficulty screen; this still needs a check. Otherwise the mode script is entered with the current `lingua`. Keeping this in one method avoids duplicating logic in each button handler. `CaricaMenu` also has to store the loaded game in `this.gioco.giocoCorrente`, since its parameter shadows the field. A test should pin that VS CPU leaves only the difficulty screen open. It should also pin that VS human turns CPU off and loads the Tris scene.